Magic Pen, Clip Art Pen and Magic Designer are not placed under the Tools menu, because their command names do not say which menu holds them. They are now meant to work as drawing tools, so users need to find them under Tools.

The `homes` table in RenleZa lists commands whose names give no hint of their menu. Each name is followed by the menu that holds it, and the whole table is read as name/menu pairs. MagicPen, ClipArtPen and MagicDesigner are not in it, so they probably fall through to some default placement rather than landing under Tools. That matters more now, because elsewhere the two pens become real tools of kind Points. Choosing one opens its settings dialog, and on OK the pen stays the active tool, whose stamping is apparently done per stroke in EndTool rather than applied once.

I could rename the commands so their menu can be inferred, but those names are probably used as keys in other code. Adding entries to the existing table is the smaller change. I add three pairs, each mapping its command to "Tools", on their own line near the start. The count must stay even, or every later pair shifts by one. None of the three names is already in the table, so no duplicate lookups arise. A test should check that the table has an even length and that each of the three commands resolves to Tools.